Two state bugs leave the screen stuck or in the wrong mode. When a login bonus entry can't be found, the flow breaks out of its loop but keeps its current state instead of moving on. And when a favorite-equipment update finishes while the equip window is still open, the screen is forced into Playing behind the window. Both paths should end in a sensible state.

In the login bonus handling, a null entry from LoginBonusMaster.GetEntry for doc.LBResult[lbPos].EventId makes the code break out with this.state untouched. The state probably still points at the bonus display, so the flow stalls. Setting the state to LocalState.BeforePlaying before breaking lets it continue as if the bonus sequence had ended. I should check that BeforePlaying is the state the normal end of the bonus sequence leads to.

In changeEquipFavorite, the state goes to None while the HCObjectsExchange request is in flight, and the success callback always sets Playing. If the equip window is still open, that pulls the underlying screen into Playing behind it. I'll capture the state from before the call and, in the callback, check WindowEquip.IsGameObjectActive(). If the window is active, I restore the captured state only when WindowEquip.CanSubmitLastTapped is false, and return without setting Playing. I'm not sure what state should hold when CanSubmitLastTapped is true, so that case needs a look.

A test should pin down three things: a missing bonus entry leads to BeforePlaying, the callback with the window closed still gives Playing, and the callback with the window open never forces Playing.